The EBLClient class is internal, so code outside its assembly, such as other projects or test assemblies, cannot reference it directly and must go through IEBLClient only. We want EBLClient to be a public class in every file that declares part of it. Its using directives also need tidying so that making it public does not cause ambiguous name references. The goal is a clean build with unchanged behaviour.

EBLClient is split over many partial files, and each one declares it internal. With partial classes the access modifiers must agree, so every declaration has to say public together, not just this one. The using lists are also crowded. This file imports whole namespaces like BRARINIA.ZENRELIA.ISSDWriter and BRARINIA.ZENRELIA.MonitoringSystem.Protocol next to BRARINIA.ZENRELIA.Protocol. It also imports several, such as LowLevelPort, BuildInformation, Data.Document and MsgDevBridge, that this file probably no longer needs. Name clashes between these namespaces are likely, and some imports may not resolve once the project references are cleaned up.

Instead of adding fully qualified names across method bodies, I'll turn the risky imports into aliases: ISSDWriter, Protocol and a Tools alias for BRARINIA.ZENRELIA.Common.Tools.Tools. Unused imports get dropped. Other partial files need the same treatment. Where a short name becomes ambiguous or its import is removed, the code must name the type in full: System.Threading.Tasks.Task.Run, G3.Deviation.RestartFault and LoopUnitFault, and the G3 MessageFactory in place of MessageFactoryV1_1. That last one I need to confirm builds the same messages. The Protocol alias may hide the namespace name in simple lookups, so I still need to check how the remaining Protocol references resolve. Because the class is now public, every type in its public members must be public too, and I need to check that. A build of the whole solution is the main check. A test should load EBLClient from another assembly and confirm existing protocol behaviour is unchanged.